When AddEditor registers an editor class that derives from another editor rather than straight from UITypeEditor, property grids never find it. They look up editors as UITypeEditor, so a deeper editor such as a subclass of LocalizedFlagsEnumEditor is silently ignored. Any editor derived from UITypeEditor, at whatever depth, should be found.

AddEditor<componentType, editorType> builds an EditorAttribute and gives it typeof(editorType).BaseType as the editor base type. That is only right when editorType derives directly from UITypeEditor. For an editor that subclasses another editor, the attribute is keyed to the intermediate class. TypeDescriptor.GetEditor(type, typeof(UITypeEditor)) matches on the editor base type, so it never returns the registered editor. I could walk up the BaseType chain until I reach UITypeEditor, but that is roundabout. The generic constraint already guarantees editorType is a UITypeEditor, and UITypeEditor is what property grids ask for. So I simply use typeof(System.Drawing.Design.UITypeEditor).AssemblyQualifiedName as the base type name. Direct subclasses behave exactly as before, and only the comment needs updating.

A test should register a class deriving from LocalizedFlagsEnumEditor for a dummy component type. It should then assert that TypeDescriptor.GetEditor with typeof(UITypeEditor) returns that exact type, and finally remove the provider so other tests stay clean.